The persistence entity for core jobs does not model several columns that the job store works with: tenant, dedup key, runner, handler kind, role, tenant scope, queue, correlation, idempotency and availability. Map these so that code using the entity can read and write those values.

Today CoreJobEntity carries timestamps and locking state such as LockedAtUtc and LockedByWorkerId. It has no members for tenant scoping, deduplication, runner assignment, queue routing or deferred availability. Code that needs those values has nothing on the entity to bind to. The sibling job entities are being brought into line in the same way. Dead-letter, indexing and recurring jobs all get TenantId, HandlerKind, Role and ScopeTenantIdText, so I use the same names and types here to keep the shapes consistent.

I give non-nullable strings an empty-string default and keep optional values nullable: TenantId, DedupKey, RunnerId, CorrelationId, IdempotencyKey and AvailableAtUtc. The entity also gains both Id and JobGuid as Guid properties. I still need to check how the existing key and the model configuration treat these two, so one does not shadow an existing key. The column mappings and any migration probably need review too. A test should round-trip a job with these fields, including null TenantId and AvailableAtUtc.